The game-starter component is full of defensive null checks and a redundant public accessor. They hide wiring mistakes: a missing setup asset or GameManager gets logged or silently skipped, and the run does not start. These components are always wired in the scene, so the starter should assume its dependencies exist. A misconfiguration should then fail loudly, and the start/resume path should be short and easy to read.

Right now the starter guards everything. Start only sets up the dungeon card if _gameSetupData is non-null and a DungeonInfoController is attached. HasResumableRun returns false for a null setup. StartGame fetches GlobalManager.GameManager, logs an error and returns if either it or the setup is missing. It then calls HasResumableRun and TryRead, which checks for the snapshot twice. There is also a public GameSetupData property. I'm removing it, and I still need to confirm that no other code or scene binding uses it. The same cleanup is going across the project: the board, GameManager and the library shortcut are dropping their own null guards.

The plan is to trust the wiring. Start calls GetComponent on DungeonInfoController directly. HasResumableRun becomes just RunSnapshotStore.Exists. StartGame relies on TryRead alone: if it finds a snapshot it resumes, otherwise it starts a fresh run. This also collapses the Exists-then-read pair, which could disagree if the stored snapshot is unreadable. A missing setup or missing component now throws a NullReferenceException instead of failing quietly, and I want exactly that for a setup error. Tests should cover three cases: with a stored snapshot for the dungeon tag, ResumeRun receives that snapshot; without one, StartRun is called; and HasResumableRun tracks the store's Exists.